When uniqueness comparison is set to Paired, the percent-unique flags on benchmarks are never recalculated, so results show stale values from an earlier pass. Choosing Final instead runs the paired computation. Paired comparison by count or by area should compute paired uniqueness as selected.

In the block that recomputes IsPercentUnique, the first two branches call PercentUniqueBenchmarksPairedComparisonByCount and PercentUniqueBenchmarksPairedComparisonByArea, but they are guarded by UniquenessComparisonTypes.Final. So selecting Final runs the paired routines, and selecting Paired with Count or Area matches none of these first two branches. The comment says that any combination not handled leaves the flags from the previous pass in place, which explains the stale results. This is probably a copy-paste slip in the enum value and not a wrong method name, because the method names say "Paired" clearly.

The fix is to guard both branches with UniquenessComparisonTypes.Paired and keep the rest of the block. The later branches, probably the Final ones, still need a look to confirm that Final now reaches a final-comparison routine and not nothing. A test should set Paired with Count, then Paired with Area, and check that IsPercentUnique matches what the paired routine returns. It should also check that Final no longer runs the paired routines.